When a pulsing object that uses scaleInOutAnim is disabled in the middle of its animation, it stays stuck at whatever scale it had reached. Re-enabling it then takes that wrong size as its rest scale. Disabling should always leave the object at its normal size.

Right now OnEnable sets canScale, saves the current localScale into defaultScale and schedules scalePositiveDirection after delayToStartAnim. OnDisable cancels both pending invokes and calls iTween.Stop, but it never touches the scale. If the object is turned off partway through a grow or shrink, it freezes at that intermediate size. On the next enable, OnEnable reads this distorted value as the new defaultScale. Each interrupted cycle can shift the rest size further, so the claim in the comment that shrinking always returns to the rest scale stops being true.

I considered capturing defaultScale only once, for example in Awake. The more local fix keeps the read-on-enable behaviour and simply writes defaultScale back to localScale in OnDisable, after iTween.Stop so no tween overwrites it. I'll update the comment to match. A test should enable the animation, step time partway so the scale differs from its rest value, disable it, and check that localScale.x equals the starting value again.